The xUnit test names in the sample screen tests carry S1 to S6 prefixes. Similar codes appear across the suite: L1 to L6 in the SDK tests and G1 to G13 in the menu and race tests. These codes mean nothing to someone reading a test report, and they can drift out of sync, for example two menu tests both start with G1. Each test name should read as a plain sentence describing the behaviour, so that test output is self-explanatory and does not depend on an outside numbering scheme.

Each [Fact] method in SampleScreenTests begins with a short code (S1_main_scene…, S2_platform_scene…, through S6_notification_board_scene…) followed by a readable description. The codes add nothing the description does not already say. They also make the names look like references into some list that the code does not define. The same pattern exists in the SDK, menu and race test classes. There the codes are already inconsistent: G1 and G6 each head two different tests. That shows the numbering is not a reliable key.

I will drop the prefix and capitalise the first word that remains. For example, the first test becomes Main_scene_logs_in_loads_the_samples_and_shows_the_request_attribute. The rest of each name stays as it is, and the test bodies are untouched. I considered keeping the codes and fixing the duplicates, or moving them into a trait or display-name attribute. Neither helps the reader, though. A sentence-style name is already the description, and adding an attribute only brings back the bookkeeping I want to remove.

The other test classes get the same treatment so that the convention is uniform. In SdkTests, MenuTests and RaceTests, the L and G prefixes go the same way. I also need to check that no two names collide after stripping. In MenuTests and RaceTests, the tests that shared G1 or G6 have distinct tails, so they stay unique. Anything that filters tests by these old names, such as scripts or CI filters, probably needs a look. No behaviour changes, so the existing assertions keep pinning down what they already do.